In the license manager, when the user clicks the button that needs an account while signed out, an info box appears and then a separate login window opens. This differs from the cloud sign-in used by the account panel's buttons. After the message box, the click should start that same cloud sign-in flow, so signing in works the same way everywhere.

In this case the click handler on `openBtn` shows a `MessageBoxImage.Information` box. It then calls `AuthWindowLauncher.ShowLogin(new AuthMenuContext())` inside an empty try/catch and returns. The account panel's sign-in and switch buttons are moving to `SignInToCloud(false)`, and this path should follow them. Otherwise the license window keeps its own login route, which may leave the cloud state in a different shape from the panel. I will call `SignInToCloud(false)` and discard the task with `_ =`. The handler then returns right after the message box, as it does now, instead of waiting for the whole sign-in.

Discarding the task has a cost. The surrounding catch does not cover exceptions thrown before the first await either, since an async method stores those in the returned task. Faults are not caught there, so I need to check that `SignInToCloud` handles its own errors. The existing comment about ignoring a failure to open the login window still roughly holds. I am also passing `false` by position instead of `primary: false` in both `CreateStyledButton` calls, to match the other call sites. That needs a check that the second parameter really is `primary`. A test should pin down that a signed-out click shows the message box, then starts the shared sign-in, and returns without blocking.